The cache load-type names say the opposite of what they do. The default used by the cache item lists is called "load single on request if not loaded", but it loads the whole set once. The names should describe what each mode actually loads, without changing behaviour, so the code reads correctly.

In CacheItemList, the _cacheLoadType field defaults to LoadSingleOnRequestIfNotLoaded, and CacheItemListOffice uses the same default. The office's switch shows what each mode really does. LoadSingleOnRequestIfNotLoaded loads everything when the list is not yet AllDataLoaded. LoadMultiple fetches only the missing ids. LoadMultipleChildrenOnRequestIfNotLoaded loads by parent. I am renaming the members to All, SingleEntities and ByParentKey, so this field's default becomes All and the behaviour stays the same.

The file pulls in ResultContainer through a static using. The bare name CacheLoadTypes may then be ambiguous with another type of that name in scope, so I am adding an explicit alias pointing at ResultContainer.CacheLoadTypes. The office file gets the same alias and renamed cases. Some sibling files drop their static MessageDecoder import, probably for a similar clash, and any remaining references to the old names still need a look. A test should confirm that a default list still loads the whole set once. It should also confirm that ids still missing after that load fall through to a single fetch, because that check runs for every mode except SingleEntities.